Several locals in the utility code have cryptic names that make it hard to follow: `d` for a parsed JSON object, `dictionary2` for a string-keyed dictionary, and `l`, `r` and `n` in the `RouteInformation` constructor. Readers have to trace each one back to work out what it holds. The names should say what each variable holds, and behaviour must stay exactly the same.

In the JSON helper, the code parses the string twice: once as a dynamic `obj` and once into `d`, then compares `obj[key]` with `Convert.ToString(d[key])`. I'll rename `d` to `jsonObject` so the second parse reads as what it is. In the dictionary branch, `dictionary2` is the result of casting `parent` to `Dictionary<string, object>`. It becomes `objectDictionary`, and the comment that mentions it must be updated so it stays accurate. That comment says the null from a failed cast is meant to throw and be caught as a failure. I leave that behaviour as it is, since this is a rename only. In `RouteInformation`, `l` and `r` are just the slash and backslash characters. Inlining them as literals is clearer than giving them names, and `n` becomes `underscored`, which describes the route after '/', '\' and ' ' are replaced with '_'.

The related logger files get the same kind of cleanup, for example `id` → `tagInfo` and `textX` → `textWithInfo`. Every renamed variable is local except the `LoggerFileInfo` constructor parameter `filevalue`, so nothing outside these methods needs updating unless a caller passes that argument by name. Existing tests should pass unchanged. The ones worth confirming cover the route sanitisation output and the JSON lookup returning the same value as before.